The power-up icon lookup still uses the old power-up names: FlameOfChel, TridentTiger, LordsOfAnswer, LordsOfSign and NapOfChin. The power-up set now uses JaguarLeap, PlumedSerpent, CabrakanWish, ChaakhRain and CoyopaRevenge. Until this switch matches, the file won't build, and those power-ups can't get their particle effect from SpriteManager.PowerUps.

This switch on powerUpType picks a particle effect out of SpriteManager.PowerUps. Two cases index it by their own byte value. Three use fixed slots: 7, 8 and 14. Every case names a member of ItzaData.PowerUpType that the renamed power-up set probably no longer has. Elsewhere, the NapOfChin and BagOfCoins cases are being dropped from the start/stop switches, and the new AudioEffects has entries for JaguarLeap, PlumedSerpent and CoyopaRevenge. So I rename the cases one for one. JaguarLeap and PlumedSerpent keep indexing by their own byte value. CabrakanWish, ChaakhRain and CoyopaRevenge take the fixed slots 7, 8 and 14.

I'm keeping the lookup logic as it is and only changing the names, since restructuring it wouldn't fix anything. What I can't confirm from here is the order of the new enum. The byte casts only land on the right sprites if JaguarLeap and PlumedSerpent have the values the sprite list expects, so the enum and the PowerUps loading order still need a look. A test should check that each of the five types resolves to the intended slot in PowerUps, and that all other types still fall to default.